Setting a message property to its default value, such as type = 0 or value = 0, has no effect while the field is unset. The field stays absent and never reaches the wire. An explicit assignment should always be recorded and serialized, so that senders can deliberately transmit default values.

Right now the setters for type and value compare the incoming value against the property getter. When the field is unset, the getter returns the backing field's value or default(uint), which is 0. Assigning 0 therefore looks like "no change" and returns early. __pbn__type or __pbn__value stays null, ShouldSerializetype and ShouldSerializevalue report false, and OnPropertyChanged never fires. In the value setter, the parameter shadows the property, which is why it currently writes this.value. The fix is to compare against the nullable backing field instead. An unset null never equals a concrete uint, so the first explicit assignment always stores and notifies. Assigning the same stored value a second time is still a no-op.

I'm not adding an extra HasValue check. The lifted comparison already covers that case. The same getter-based pattern appears in the other generated messages, including ones with non-zero defaults and float fields where NaN always stores, and their comments need to match the new behaviour. A test should assign 0 to a fresh instance and assert that ShouldSerializetype becomes true, that the change notification fires once, and that a repeat assignment raises nothing.